The options editor only reads its .cfg file correctly on Windows with CR-based line endings. When run from a path with forward slashes, or with a config saved using LF or CRLF endings, it cannot find the file or misreads its lines. It should work in both cases.

ReadCfgFile builds the config name by splitting Application.ExecutablePath on backslash only, then taking the last piece, dropping the extension and adding ".cfg". With a forward-slash path, as under Mono, there is no split, so the whole path becomes the "filename". Later the file text is split on '\r' only. An LF-only file then comes through as one line, and a CRLF file leaves a leading '\n' on every line after the first. Both break the parsing loop. I'll add '/' to the path separators and split the text on both '\r' and '\n'. Path.GetFileNameWithoutExtension would also fix the name, but the smaller change keeps the current shape.

Splitting on both characters turns each CRLF into an extra empty entry. I still need to check that the loop over lines skips blank entries and doesn't shift any index-based parsing. RemoveEmptyEntries is an option if it doesn't. If the executable name has no '.', LastIndexOf returns -1 and Remove would throw, which is worth a look. Tests should cover CR, LF and CRLF config files, plus a forward-slash executable path.